The startup data loader in AssetsDataLoad reads the shop, prop, level, level-condition and sign-in tables from separate asset bundles, one after another. After each table is read, its bundle and download stay in memory for the rest of the session, which wastes memory on devices that have little to spare. Once a table has been handed to its manager, its bundle should be released. The extracted table objects must stay usable, so the shop, props, levels and sign-in all keep working after startup.

For each table, AssetsDataLoad creates a WWW, yields on it, takes assetBundle.mainAsset and casts it to the data type (ShopData, PropData, LevelsData, LevelCondition, SignData). It then passes that object to the matching manager's init method. Neither the bundle nor the WWW is ever released, so every bundle and its download buffer stay resident after loading.

The fix is to call assetBundle.Unload(false) and then Dispose() on each WWW, straight after mainAsset is read and before the manager is set up. Passing false to Unload is the key choice. Unload(true) would also destroy objects already loaded from the bundle, which would destroy the very ShopData or LevelsData the managers are about to use. With false, only the bundle's own data is freed and the extracted asset survives. The background loader already follows this pattern and gains a Dispose as well, so the two stay consistent. I read assetBundle before calling Dispose, because the WWW's bundle cannot be reached once the WWW is disposed. I keep the five blocks inline rather than adding a helper, so the change stays small.

One edge case needs a check. The managers must copy or hold the data objects, not reach back into the bundle later. SignInManager receives signdata.allSignDataLst, which is a plain list reference, so that should be fine. A failed download would already fail at the mainAsset access, so that behaviour does not change. A test should load all five tables, let the loader run to the end, and confirm that each manager still returns correct shop items, props, level conditions and sign-in rewards afterwards.